The main form keeps the number of series in the database in a public field called `index`. Other forms and the XML writers read that field too: it fills the "Serien in der Datenbank" status text, the list's Count attribute, and the loop bound when the list is rebuilt. The name reads like a position in the list, not a count, and the code is already full of `sel_ind`, `ind_old` and loop indices. I want the field renamed so its name says it holds the series count, with no change in behaviour.

Right now Form1 has a public int `index`, starting at 0. It is set in several places: from `listView1.Items.Count` at the end of startup, from `current.Count / 8` after a delete, after the update compare, and after a re-sort, and it is reset to 0 and then recomputed at the start and end of `XML_read`. It is then read in four kinds of places. It bounds the loop that rebuilds the list view from `current` in steps of 8. It is copied into `ind_old` before an update starts. It is written as the `Count` attribute in both XML writers. And it is formatted into `stat_count.Text`. In every case it means "how many series", because each series takes 8 entries in `current`.

The trouble is only the name. `index` next to `sel_ind`, `ind_old`, `pos`, `listView1.SelectedIndices[0]` and a `compare(int index_curre, int index_curre_old)` method makes it easy to take this field for a selection or position. Anyone who does will misuse it. So I am renaming it to `num_series`. I am not changing its type, its starting value, or any of the places it is assigned.

I considered two other ways. One is to drop the field and always work out `current.Count / 8`. But the startup path sets it from `listView1.Items.Count` instead, and `ind_old` depends on taking a snapshot of it before `current` changes, so turning it into a derived value could change behaviour. The other is a read-only property. That would break the add form, which assigns to it directly. A plain rename of the public field keeps every existing read and write working the same way.

Because the field is public, the rename reaches outside Form1. The status label in the download form reads `Form1.index`, and the add form's `Save` assigns `Form1.index = Form1.current.Count / 8` before calling `XML_write`. Both need the new name. The comment in `Save` that explains the count is written as the list's Count should mention `num_series` as well. C# will flag any reference I miss at compile time. I still need to grep the rest of the project for other uses of the field, so that I don't mix it up with the loop variables or parameters that happen to be called `index`-something.

I am keeping `ind_old` as it is, even though it is now named after a different idea. It is set from the count and later compared against the new count, so renaming it too would be tidy. But it sits inside the update and compare logic, and I want this step to stay a pure rename of one field. The German status strings and the XML attribute name `Count` also stay exactly as they are, so files already saved still load.

For testing, the thing to pin down is that nothing visible changes. After loading, the status bar should show the same number of series as the list view. Adding or deleting a series should update that number and write a matching `Count` attribute to the XML file. Reading that file back should give the same count. An update run should still detect changes against the earlier count.